Copying a shared reference-counted buffer into a record through AssignBkuBuffer lowers the buffer's reference count when it should raise it. Every copy therefore weakens the buffer, and it can be freed while records still point to it, which leads to use-after-free crashes. Assigning a shared buffer should give the new record its own reference.

AssignBkuBuffer reads the buffer pointer out of the source record, stores it in the destination record, and then calls Module1.DecrementRefCount on the counter that sits 16 bytes before the data. Its own doc comment states the gap: no increment happens, so the caller must already hold a reference for this copy. That is backwards for an assign. Each record that shares the buffer will later release it, so the count has to go up by one when a new record starts pointing at it. Otherwise the buffer reaches zero early and is freed while still in use.

I'll replace the decrement with an atomic increment, Interlocked.Increment on the int at buffer - 16, and add the System.Threading import. I'm using Interlocked because these buffers may be shared across threads. A plain increment could lose updates under contention. I'll rewrite the summary to say that the copy now owns its reference. Callers that added a compensating increment around this function still need a look, because with this fix they would over-count. A test should assign a source buffer to several records, release each one, and check that the counter goes back to its starting value and the buffer lives until the last release.